The logon test fixture stands up stub instrument, pricing and tax servers, but nothing serves the trade book. Tests covering today's orders and their trades cannot run against a stub backend until the shared fixture provides a trade server and tears it down afterwards.

Right now the shared fixture for the "Logon" collection builds an InstrumentServer, a PricingServer and a TaxServer in its constructor, exposes each as a property, and disposes them in Dispose. The new trade book tests start TradeBook.Instance and wait for today's orders and for an order's trades to download. That needs a trade backend, and nothing provides one yet. I'll give it the same lifetime as the other stubs: a TradeServer property, created alongside them and disposed with them. A separate fixture would complicate ordering, because the trade book depends on the logon and on the instrument download that this fixture already drives.

I create it before TrySignIn, so it is listening when the sign-in happens. In Dispose I release it after Tax and before Instruments and Server, so it goes down before the core server. The trade book tests should pin down that today's orders for jsmith load with status, side, filled size and account. They should check that another user's order and yesterday's order are absent, and that RequestTrades raises TradesDownloadCompleted for the order.